In continuous yaw mode, the yaw turns by a fixed step on every poll, so its rotation speed depends on how often the code is polled. The rotation should advance with elapsed time instead, giving a steady speed whatever the poll rate.

Right now each call works out `delta`, the milliseconds since `lastTime`, and then updates `lastTime`. The continuous branch never uses that value. It adds `Options.Members.YawFrequency * 0.000000025` to `lastYaw` each time, wraps the result at 2π, and subtracts π when it writes `info.Yaw`. So a caller that polls twice as often gets twice the angular speed. The time measurement is already there and in sync with the polls, so the simplest fix is to scale the step by `delta`. Moving to a wall-clock formula based on `watch.ElapsedMilliseconds` would also drop the accumulated `lastYaw` state, and that is a bigger change than needed.

Scaling by `delta` means the same `YawFrequency` now turns far faster per poll, probably by about the poll interval in milliseconds. The effective speed changes for existing settings, and I should check whether the constant needs rescaling. Some edge cases need a look: on the first call `delta` depends on the starting value of `lastTime`, which could cause a jump; `delta` can be zero when polls are very fast; and a long pause gives one large step, but the `%` wrap still keeps the output inside -π to π. The comment above `delta` also needs updating, because it currently says delta is unused. A test should run two poll rates over the same simulated elapsed time and check that they reach matching yaw, and that the output stays inside the -π to π bounds.